The merry-go-round's panel GUI has to show the ride as it stands the first time it opens. An operator who changes the camera, the light colour or the fog from the compact bar before ever opening the panel should see those settings on the panel's buttons, not a stale default. The panel's horn button also has to behave like the compact one: the horn sounds while held and stops on release, and the button is not left switched on. The shared controls test should cover this first-opening case, which it does not reach today.

The test in SharedRideControlsTests loads "MerryGoRound" and opens the panel first. It checks that the panel tab is showing, the settings tab is hidden and the compact bar is hidden. It then closes the panel, goes through the settings and Back round trip, and closes the panel again. Only after that does it move the camera slider to 1, the light slider to 0.5 and run two seconds. It then reopens the panel and checks cameraButton2, lightColorButton1 and strobeLightButton. So the panel's widgets are always built before the compact bar changes anything. The check only proves that an already-built panel picks up later changes. It never proves that a panel opened for the first time reads the ride's current state. That first opening is probably where initialisation can overwrite state with defaults, and the test never reaches it.

I will move the compact-bar changes to the very start. These are the camera slider, the light slider with its two-second run, and the compact fog button, which must leave the "fog" emitter emitting. Then the first click on panelGuiButton opens a panel that has never been shown. On that opening I check the same camera and light buttons as before. I also check MerryGoRoundPanelGUI/fogButton and turnerLLToggle. I expect turnerLLToggle to be on without the test having touched it; that is worth a look against the scene, but it belongs to the same "shows the ride as it stands" claim. The fog click is no longer needed later. Clicking it a second time would turn the fog off and break the sequence, so the later fog step goes.

The panel's horn gets its own check while the panel is open. Pressing MerryGoRoundPanelGUI/hornButton must start hornAudioSource. Releasing it must stop the sound and must leave the tk2dUIToggleButton on gui.hornButton off. A momentary horn that a toggle component latches on would be a real fault, and this assertion catches it. The horn, cams and spots variables are now declared before their first use. The later compact-horn press and release and the later light-slider step reuse them, and nothing is declared twice.

I considered keeping the old order and adding a separate fresh scene load for the first-opening case. That would double the setup without testing anything new. Reordering covers both cases: the fresh panel opens after the compact changes, and the rest of the flow stays the same. That flow includes closing the panel, the settings round trip, Back, the 0.25 light setting leaving exactly one spot enabled, the lauflicht pause, the compact horn, and the day-night slider.

What the test has to pin down is clear. On its first opening the panel reflects the camera index, the light colour, the strobe being off, the fog being on and the turner toggle, all exactly as the compact bar left them. Afterwards the panel's horn is momentary and ends in the off state. The TopSpin scene and test change separately in the same effort; they do not bear on this file.